When the user opens the Skydrive page from settings before browsing any folder, then taps refresh, or goes back and reopens the page, the root folder listing should appear each time. It should also not ask the user to sign in to Live a second time.

App.UploadDestination holds the id of the folder being browsed, or of the file being downloaded. It is Nothing until something assigns it. That means the refresh action and the reopen path on the Skydrive page probably have no folder id to list before the user has opened any folder. The fix I want is to initialise UploadDestination to "me/skydrive" and update its comment to say it starts at the root. Guarding every reader against Nothing would spread the same default across several places. The page code that currently special-cases an unset destination still needs a look, so that the two stay consistent.

The test flow is: tap 添加到日历, then tap 设置, then Skydrive, then 刷新, then back, then Skydrive again. The test should pin down two things. The root listing (Lists, Photos, notes.txt) appears on the first open, after refresh, and after reopening. The printed output contains exactly one "[Live] sign-in", so the shared session is reused rather than requested again.